The lookup helpers in ChapterGrid are hard to read. Their parameter is misspelled as chpaterIndex. Locals of type SectionName are called sb, as if they were some other type, and a ChapterHeadImage local is named chapterIamge. This makes the code confusing to scan and search. I want clear, correctly spelled names in GetSectionName, GetSecName and GetChapterHeadImage, matching the clean-up going on in the related chapter UI classes. Their behaviour must not change: same results, same early exits.

GetSectionName looks through the child ChapterImage components for a matching ChapterIndex. If that chapter's image has isFirst set, it breaks out and returns null. Otherwise it searches the child SectionName components for one whose SectionIndex and ChapterIndex both match, and returns it. GetSecName does the inner search without the chapter check. GetChapterHeadImage returns the ChapterHeadImage found inside the matching ChapterImage. All three take a parameter spelled chpaterIndex. The SectionName locals are sb and _sb, probably copied from a nearby helper that returns a different type, which misleads anyone reading them. The head image local is misspelled chapterIamge.

This is a rename only, and it stays inside each method: the parameter becomes chapterIndex, the SectionName locals become sn and _sn, and the head image local becomes chapterHeadImage. I won't merge GetSectionName into GetSecName, even though the inner loop is duplicated. The isFirst early exit makes GetSectionName return null for the first chapter, and callers probably depend on that. Folding the two together is a behaviour question that belongs in a separate change. All the renames are private or local, so no callers need to change. C# calls to these methods can use named arguments, so renaming the parameter could break a call that names it. The one risk is a loop variable shadowing an outer name, and the new names avoid that.

The sibling chapter UI classes get the same kind of tidy-up at the same time, such as clearer local names in ChapterImage and ChapterUIPanel. The naming should read consistently across them. There is no new logic to test. A regression check should confirm that GetSectionName still returns null when the chapter's image is first, and the matching section otherwise. It should also confirm that GetSecName and GetChapterHeadImage return the same components as before for a given chapter and section index.